Vehicle profiles can list ECU XML definitions and classes to activate, but they have no way to bring in the app's own sensors. That covers fuel consumed per tank and distance since the last fueling. A profile should be able to enable these by listing "jalvetra.CommonSensors", so they show up in the registry after a vehicle reload.

Today ReloadVehicle stops the engines and rebuilds the registry from the active profile's sensor list. An "ecuxml://" entry activates an ECU definition. Any other entry is looked up as a type in the JALVETRAFactory assembly, which is then expected to have Activate(SensorRegistry). The app's common sensors live in JALVETRASensorFactory.AddCommonSensors. That is a static method on a static partial class, not a type with Activate, so the generic type path can't reach it. I could add an Activate method there, but a plain string match on "jalvetra.CommonSensors" is simpler. It sits right after the ecuxml branch and uses continue the same way.

AddCommonSensors adds the secondary tank sensor only for double-fueled vehicles. It also restores the kept counters only when config.Folder is set. I also update the doc comment to describe the new entry. A test should check three things. A profile listing the entry gets Common.FuelConsumed_tank and Common.DistanceRun_fueling, plus the secondary sensor when the vehicle is dual-fuel. Restored counter values appear after a reload. Other entries still resolve as before.